When the offerings table is written out, a prefab key such as yes, no, on, off, true, false, null or one starting with a digit is left bare. A YAML reader then takes it as a boolean, null or number instead of the name. Such keys should survive a write-and-read round trip unchanged.

Right now Key writes a prefab name bare whenever it matches PlainKey, meaning it starts with a letter, digit or underscore and contains only those plus dots, parentheses and hyphens. Anything else goes inside single quotes, with inner quotes doubled. The trouble is that PlainKey accepts words YAML resolves as scalars of another type: yes, No, ON, null, or 2H_Sword, which starts with a digit. On reload these can turn into booleans or numbers, and the item is lost or renamed. I'll keep PlainKey as it is and add a separate Misread pattern. A key goes bare only if it matches PlainKey and not Misread, and I'll update the doc comment to match.

Misread catches any key that starts with a digit. That is broader than strictly needed, but quoting more often still reads back the same. It also catches the words y, yes, n, no, true, false, on, off and null, ignoring case. A test should write a table containing 'yes', check that the upgraded file keeps it quoted, and check that the key reloads and burns under the name yes.